When the driver's RUT (RutChofer) or the recipient's RUT (RutDestinatario) is given only separator characters, such as "-" or "..", the setter fails with an unexplained index error instead of handling it. The driver's RUT should then simply be left empty (null). The recipient's RUT should become null when empty values are allowed. Otherwise it should give the usual "El rut del destinatario no puede estar vacío." message.

Both setters strip '.', ',', '-', '_' and spaces from the value and then insert a '-' before the last character. For RutDestinatario there is already an empty-string check, but it runs before the cleanup. Input like "-" or " . " passes that check and becomes "" afterwards. Insert is then called at index -1 and throws an argument error, and the user sees nothing meaningful. For RutChofer nothing guards the cleaned value either. Moving the existing check after the cleanup would not be enough for the recipient. That field has to respect permitirValoresVacios, so an emptied value there should become DBNull.Value when empties are allowed and raise the normal empty message when they are not. For the driver the comment already describes this input, and storing DBNull.Value matches how optional fields are treated elsewhere.

So after the cleanup I test the cleaned string. For the chofer field, empty means DBNull.Value, and anything else gets the dash inserted as before. For the destinatario field, empty with permitirValoresVacios means DBNull.Value, empty without it throws the existing message, and anything else gets the dash. The earlier checks on raw input stay as they are. Tests should cover "12.345.678-5" still becoming "12345678-5". They should also check that "-" gives DBNull for the driver, and that "-" for the recipient gives DBNull or the empty message depending on permitirValoresVacios.